When a reservation whose relation code is shared only by the current order is processed, the hotel service fails with an error instead of carrying on. Orders whose only related entry is themselves should be handled without failing, and guest history should be looked up only when another related order exists.

Right now the code fetches every TUOrderRela with the given relaCode and checks relaList.Count > 0. Only inside that branch does it drop the entry whose OrderNo equals the current orderNo, and then it calls relaList.First().OrderNo to look up the guest history. If the current order is the only member of the relation group, the count check passes, the removal empties the list, and First() throws because there are no elements. That is the failure.

The fix is to remove the current order from the list before checking the count. The check then tests for other related orders, which is what the branch actually needs. I considered swapping First() for FirstOrDefault() with a null check, but that would keep a misleading count test and add a separate guard. After the change, an empty list simply skips the history lookup, and whatever follows the branch for that case probably still deserves a look. A test should cover a relation code whose only entry is the current order and confirm there is no exception. A second case with another related order should confirm that its OrderNo is passed to the history search.